The password-reset dialog's coroutine is named as if it logs the user in, and its doc comment has to explain that the name is wrong. Rename it so the name says it resets the password. This keeps readers of ModalUserResetPassword from being misled.

In ModalUserResetPassword, the coroutine userLoginrEnumerator calls ServerApiCallManager.ResetUserPassword with the entered email address. It then yields on LaunchAsCoroutine. Nothing in it logs in. The misspelled login name is probably left over from copying the login dialog. The doc comment openly warns that the name is misleading. Fixing the name is better than keeping a comment that apologises for it.

I'll rename the method to userResetPasswordEnumerator. The comment then simply says it calls ResetUserPassword and changes no session or user data. The method is private, so I expect the only caller to be the HandleExceptions call in the button handler, which I update. I should still search the project for any other reference to the old name. Behaviour stays the same, so no new test is needed. The existing reset flow should still start the request and hand errors to readerUiExceptionHandler as before.